The home page has no direct way to open the document and master-data lists (offers, orders, invoices, customers, products and so on). The main window also has no buttons for going back or returning to the start page. Users want one-click access to each list with its header bar, plus simple navigation back out.

The main window already switches content through Wechseln with an Ansicht and through SwitchContent with a SwitchContentType. Callers from the home page have no public entry point that takes a header view and a list view together. The home page needs to open pairs like OffersTopListView with OffersListView. For customers, distributors and carriers it passes null as the header. So I am adding a small public Zeigen(kopf, inhalt) that wraps the pair in an Ansicht and hands it to Wechseln. I am not adding one method per list, since the home page can pick the pair by the button Tag. Wechseln probably needs to cope with a null kopf, and I still need to check that.

For the new window buttons, I am wiring ButtonStartseite_Click to SwitchContent(Home) and ButtonZurueck_Click to SwitchContent(Last). I reuse the existing switch types rather than tracking history again. The XAML has to declare these handlers, and the home page buttons need matching Tags. A test should confirm that each Tag opens the right pair and that Last returns to the previous view.